Some of the BookCorrection form code uses a clumsy two-step pattern: a local is declared on one line and assigned on the next. Some of these locals also have unclear names. In the overwrite prompt shown when saving images, and in the two helpers that add output file names to the output checklist (one for single outputs, one for left/right split pairs), this makes simple code harder to read. The wanted outcome is the same behaviour with clearer code: locals initialised where they are declared, and path variables named for what they hold.

In the save loop, when the output file already exists, the code declares `question` and `title` on their own lines and assigns them just after. It then shows a Yes/No MessageBox asking whether to replace the file. In `updateListOut`, the full path myDocDirectory + "\" + nameOut goes into a variable called `whatPro`. That name says nothing about the value. `updateListOutLR` does the same with `whatPro` and `whatPro2` for the left and right names. The logic itself is fine. A single name is added, checked, only if it is not already in checkListBoxOut and its file exists. A split pair is added only if the left name is not present and both files exist.

This is a readability cleanup, and it matches the same tidying in the other form file. I will merge each declaration with its first assignment and rename `whatPro` to `outputPath`, and the pair to `outputPathLeft` and `outputPathRight`. The message text, the title "Save Images" and the buttons stay exactly as they are. The conditions keep the same operands and order. Only the identifiers change.

I notice the inner `if(File.Exists(...))` repeats a check the outer condition already made. I am leaving it alone on purpose. Collapsing it is harmless, but it is a separate edit, and I want this one to be pure renaming so a reviewer can check it at a glance. The duplicate-check rule for pairs, which tests only the left name, is also unchanged. The renames stay inside each method, so no other code needs to change.

There is no behaviour to pin down beyond what already holds. A check would confirm three things: an existing output still triggers the replace prompt with the same text, a single output appears in the list once and checked, and a split pair is added only when both files exist.